The user menu tab shows a device's favourites, but there is no way to change them from the GUI. Devices whose user menu can be edited should offer a way to pick and remove favourites in a dialog and write them to the device. The tab should then reflect the new list.

Devices without that capability, such as the i900, should show nothing extra.

Right now the parameter list extension interface only tells the GUI whether a device has a tree menu. The user menu tab therefore has no way to ask whether the device supports configuring its favourites, or to open a dialog for it. I'm keeping this on the per-device function strategy because only the device add-in knows how its user menu slots are laid out. So I add a capability flag and a method that shows the dialog with an owner window, which is why the interface now needs the System.Windows.Forms using.

Every implementer has to change with the interface. The i900 extension and the test stub report false and throw NotSupportedException from the show method. The tab shows its configure button only when the extension exists and reports true. After the dialog closes, the tab reloads the list.

A test should check that picking parameters writes them to the device's slots and that the tab then lists them. It should also check that cancelling writes nothing, and that the button stays hidden for an empty menu.